The output folder picked with the 浏览 button should be shown with a trailing slash and still be there the next time the app starts. Nothing checks either today, so a break in remembering it, or in the slash convention, would go unnoticed.

The form's test class already builds a form through the harness on a fresh app data folder. The output path handling has moved to forward slashes: the designer default is now C:/PDF/, and the convert routine checks for a trailing "/" on outputPathTextBox, strips it and creates the folder. So whatever the browse handler writes into the text box must end in "/", or the convert step reads the path differently. I want a test that opens the folder dialog through 浏览 and answers it with a folder of my own. The harness lets me reach the dialog and set SelectedPath to a new folder with result OK. It then asserts the text box reads that folder plus "/".

To cover the persistence, I open a second form in the same test and check the same text. NewAppData at the start matters. The saved value probably lives under app data, and a fresh one means the second form can only show the folder from this run, not a value left over from another test. If the test fails, the browse handler or the code that saves and restores the path needs a look.